The WhatsApp send in the signature-request (PlugSign) flow does not line up with the consolidated message-sending entry point. It refers to the old sender location, an old provider type name and an old contact-origin value, so it breaks when the rest of the project moves over. It should send through the shared sender, like the other callers do.

Right now this solicitation builds its WhatsApp parameters and then creates the sender from the ConfiguradorGeral namespace, using Util.TipoProvedor.WhatsApp and Util.OrigemContato.Automaticos. The project now routes every send through a single EnvioMensagem class in RegrasDeNegocio.EnvioMensagem. That class chooses the provider class by type, and its WhatsApp case is TipoProvedor.Whatsapp. The template deletion code and the helper's standard reply already use that name. The helper also sets OrigemContato.Avulso. So the old references here probably no longer resolve. Even if they did, this caller would keep going through a path the other callers have dropped. I switch the construction to the shared EnvioMensagem with its ConfiguracoesEnvioMensagem, keep CodConfiguradorProvedores.GetValueOrDefault() and the null db, and set the origin to Avulso to match the helper.

I considered keeping a separate provider type for the Cloud API. The sender's switch only knows Zenvia, KingSMS and Whatsapp, and any other type throws a RegraDeNegocioException. That exception is already caught right below the call, so a wrong type would probably be lost quietly rather than fail loudly. A test should check that a PlugSign request reaches the WhatsApp provider with Avulso as the origin and the configured provider code. I still need to check whether Automaticos exists anywhere else.